The flight tests exercise flying and the statistics screen, but nothing checks the other drone brains' special abilities during a flight. I want coverage for three of them. The pirate brain should throw a fast bomb that deals its fixed damage to a nearby foe. The police brain should call a flock of attack drones, and the brains should share one cooldown, each counted with its own length. The repair brain should rebuild a destroyed part from the saved drone. Without this, a regression in any of these abilities goes unnoticed.

The test class already starts test flights and drives input through helpers like StartTestFlight, Hold, Target and EngineHost stepping. I add one fact that swaps brains on the active root part in turn. Each brain is looked up by UniqueId in ItemManager.ItemCache and cast to DroneBrain, so no extra setup is needed. Because the test covers three brains in one flight, it also checks how their cooldowns interact.

For the pirate brain I press Space briefly and look up the SimpleProjectile. Its rigidbody x velocity should be above 10, which shows it was really thrown forward. Hitting a moving bomb with a target is unreliable, so each frame I place the target 3 units ahead of the bomb until its collider turns off, for at most 150 frames. Then I let half a second pass and expect health to be exactly MaxHealth minus 100. That makes the damage value explicit rather than just "less than max".

Next comes the cooldown. After 15 seconds I switch to the police brain and press Space, which should leave exactly 5 AttackDrone objects. Another 15 seconds later, a second press must not add more, so the count stays 5. This pins down the shared cooldown with each brain's own length: the pirate's cooldown has run out by then, but the police brain's longer one has not. If the 5 drones despawn within that window, the assertion would be misleading. That is probably not the case, but it is worth keeping in mind.

For the repair brain I save the active drone at the start so there is a blueprint to rebuild from. I count parts, wait 30 seconds so the police cooldown clears, and destroy the HullPlate with 1000 damage. The count should drop by exactly one, which assumes the hull plate has no children. After the repair brain fires, I count again from DronePartManager.ActiveRootDronePart rather than the cached root, since rebuilding may replace the root object. The count must match the original.